In the article master, the "Bild ändern" button above the placeholder photo on the Gastroshop page does not work cleanly. While the open-file dialog is up, repainting the form behind it fails, and under Mono the user gets the runtime's error window. The picked JPEG should be stored as Produktfotos/<article number>.jpg and shown in the photo box at once, with no error while the dialog is open. This matters because shop staff maintain product photos this way.

When the click handler starts and PictureBox_Produktfoto already has an image, it disposes that image, probably so that the backing file is released before it is overwritten. But it leaves the disposed bitmap assigned to the picture box. When OpenFileDialog1 opens, the form behind it gets repainted. The picture box then tries to draw a bitmap that has already been disposed, and that throws on the UI thread. Mono turns the unhandled thread exception into its own error window. That explains the symptom, and it would also block any automated run.

The smallest correct fix is to set PictureBox_Produktfoto.Image to Nothing right after disposing it. An empty picture box paints without trouble. I considered two other options. Not disposing at all would probably keep the old photo file locked. Disposing only after the dialog closes would not show the window while it is open. So I keep the dispose and clear the reference. One edge case still needs a look: if the user cancels the dialog, the box may stay empty unless the handler reloads the old photo or the placeholder afterwards.

The test should cover the whole flow for article 8871. It writes a small 40×30 JPEG into the Temp data folder and switches to the Gastroshop page. It asserts that the placeholder image is present and answers the "DialogForm" by putting the file path into the empty plain ComboBox and pressing the accept button. It then clicks btn_bildaendern and asserts that the shown image is 40 wide. To catch the repaint error, it attaches a handler to Application.ThreadException, keeps the first exception, removes the handler in Finally, and asserts that there was no exception. Finally it checks that Produktfotos/8871.jpg exists and deletes it.